ResController has needless temporaries. The loading-finished check stores its result in a local only to return it. The image loader declares a path variable as null, then assigns it imgtb.Path before using it. Tidy both so the code reads directly, with behaviour unchanged.

The finished property computes a bool named finished from _total, _loadedCount and _turnTarget and immediately returns it. The image-loading path declares pictureFilePath as null, then assigns imgtb.Path, then concatenates it with FileUtil.GetLocalFileScheme() for ObservableWWW.GetWWW. Neither temporary adds meaning. The comment above the property already explains why both counters are compared, so the variable name contributes nothing. I'll return the expression directly and pass imgtb.Path inline.

The condition must keep its exact form: _total >= 0, and either _total == _loadedCount or _total == _turnTarget. Evaluation order and short-circuiting stay the same. Reading imgtb.Path once, at the same point, keeps the URL identical. The subscription that sets _image.texture stays as it is. No callers need to change. A test, if any, should confirm that finished stays false while _total is negative and turns true when either counter matches it.